The bid-queue test for the Form835 detail window is unreliable. It opens the window and then types the board and stock code into the combos, which can fire more than one market-order request. The test should load BBCA on RG through a single request, the way a real user sees it, so the queue check is deterministic.

Right now the test shows Form835 through desk.Forms.DisplayForm(835), then sets cboBoardID to "RG" and cboStockID to "BBCA" by hand. Each text change probably fires its own lookup through the BackgroundWorker. So the window may load something on open, again when the board changes, and again when the stock changes. Replies for an earlier code can then arrive after the BBCA one and overwrite grdxMarketOrder. The Pump wait for RowCount == 2 then races those answers.

A new window already opens on the last code used, which is kept under "AllLastStockID". I'll set that to "BBCA" with Desk.Set before DisplayForm, so the form asks once, for BBCA on RG. I'll stop typing into the combos. That is better than adding extra waits between the combo edits, because it matches how the program really opens the window. I'm assuming RG is the board it opens on by default; that still needs a check in Form835. The assertion stays the same: two bid rows in grdxMarketOrder after pumping.